Decimal values in the game's tab-separated data tables, such as the stat scale multiplier and the model scale, are parsed with the machine's locale. On systems that use a comma as the decimal separator, a value like "1.5" misreads or fails to load. These fields should parse the same way on every system.

In this loader, the scale column (fMultiply) and mModelScale are read with float.Parse and no culture, so they follow the thread's current culture. The data files write decimals with a dot, as the comment's example of 1000 at 1.5 shows. Under a culture whose decimal separator is a comma, "1.5" probably either throws a FormatException or has the dot taken as a group separator, giving 15. Either would inflate life, attacks and defences or break the load. The integer columns use int.Parse on plain digits and seem unaffected, so I leave them alone.

I could set the thread culture globally, but that changes behaviour for UI formatting elsewhere. Passing CultureInfo.InvariantCulture to each float.Parse is local and explicit. The empty-cell fallback to "0" still works under invariant culture. The same pattern needs fixing in the other loaders: the model, view and move ranges, the player position and rotation, FightSpeed, and the NPC positions. A test should parse a row containing "1.5" under a culture such as de-DE and confirm that 1000 still becomes 1500.